The named elements in the player window's code-behind have names that don't say what they are. The subtitle search panel is called `playbackOverlayControl`. The playlist page is called `playlistList`. The toolbar buttons that hide as the window narrows are numbered `controlButtonOne` through `controlButtonFive`. Several menu items, buttons, paths and grids have names that point to something unrelated. Anyone reading the show/hide handlers, the focus logic or the responsive-width code has to keep looking up the XAML to learn what is being touched. Each element should carry a name that matches its actual role, and behavior should stay exactly the same.

Right now the overlay show and hide handlers start their storyboards, cloned from resources looked up by encoded keys, on `playbackOverlayControl`. That field is typed as `SubtitleSearchPanel`, and the menu item that opens it (currently `controlsPanel2`) clearly belongs to subtitle search. Opening the playlist focuses `playlistList`, which is a `PlaylistPage`. The width-based visibility method collapses five numbered buttons once the width falls below 640, 555, 475, 395 and 305. Beside the numbered buttons sit icon fields such as `repeatIcon` and `recordIcon`, and those show what the first two buttons are. The problem is only naming. The fields are not named for what they hold, so the code says one thing and the visuals do another.

I'll rename each field to its role: `subtitleSearchPanel`, `playlistPage`, `repeatButton`, `recordToggleButton`, `pictureButton`, `alwaysOnTopButton`, `reloadButton`, and the rest in the field declarations, such as `keyboardControl`, `resizeGrip` and `copyUrlMenuItem`. I considered leaving the fields alone and adding comments, but comments drift, and the misleading identifiers would still appear at every call site. A plain rename keeps the types, thresholds, storyboard keys and event wiring as they are.

For the rename to be consistent, three places must change together: the field declarations, the connector switch that assigns each element and attaches its handlers, and every code-behind use across the partial class files, such as `OnSwitchStateClick` and `ToggleOverlayVisibility`. The XAML `x:Name` attributes probably need the same new names, so that generated bindings and any `ElementName` or storyboard `TargetName` references still resolve. I still need to check those. Any string-based `FindName` lookups would not fail to compile if missed, so I need to search for them as well. The handler names `ShowPlaybackOverlay` and `HidePlaybackOverlay` stay as they are for now. The change is limited to fields.

Nothing at runtime should differ. A useful check is to run the window and confirm four things. The subtitle search panel animates in and out from its menu item. Opening the playlist puts keyboard focus on the playlist page. The five buttons still collapse at the same width breakpoints, in the same order, alongside the volume button and volume slider. The favorite button's visibility still follows the portal type.